The test helpers for the game scenes define "the title screen is ready" in more than one place. Title_Tests keeps its own check that the levels window is up and no busy window is showing. Levels_Tests borrows that check from Title_Tests. Game_Scene.Started writes the same condition out inline. In the same way, finding the n-th active button by name is written twice, once in Game_Scene.Click and once in the Player "click" command. I want each of these rules defined once, in a shared place the scene tests can use directly. Then a change to what "ready" means, or to how buttons are found, cannot leave the copies out of step.

Today Title_Tests has an internal static Ready that returns true when Shown("Levels_Window") holds and Shown("Busy_Window") does not. Its Again helper uses it, and so do several of its tests, after a fade, after the OK click, and after OnNext_Req_Title_Data. Levels_Tests reaches into Title_Tests.Ready to assert the state after closing the page window. Game_Scene.Started repeats the same condition as an inline lambda. So one rule about the title screen lives in a test class, and a second copy lives in the scene class that really owns it. Button lookup has the same problem. Game_Scene.Click and Player's "click" both run FindObjectsOfType over Button, filter by name, and Skip(_n - 1).

I'm moving the predicate onto Game_Scene as a public static Ready, because Game_Scene already knows what a started scene looks like. Started then uses it, and Title_Tests drops its own copy. Every Until(Ready) in Title_Tests becomes Until(Game_Scene.Ready), and Levels_Tests calls Game_Scene.Ready() directly. I could leave Title_Tests.Ready as a thin forward to the new one, but that keeps the odd cross-test dependency for no gain. For buttons, I'm adding Player.Find_Button(_name, _n) rather than putting the helper on Game_Scene. Player is a static class that both callers can reach, and the console command shouldn't depend on a scene instance. Each caller keeps its own reaction to a null or locked button. Click asserts and prints the screen text, while Player prints a message.

The behaviour must not change. The condition stays exactly Levels_Window shown and Busy_Window not shown, and the lookup keeps its 1-based _n with the same Skip. The tests that already exercise Started, Click, and the Title and Levels flows should pass unchanged. Any other callers of Title_Tests.Ready probably need a look too.